The survey code-entry panel still reads the code library through the document's SurveyDocument2 member. The document's API is being tidied up across the app, with settings and path members getting clearer names, and the code list now lives under a clearly named CodeLibrary on the document. This panel has to follow that rename. Otherwise it stops building against the reshaped document class. It must keep three behaviours: handing the code list to the code keyboard, stamping a code's last-used time, and looking up the typed code as the user edits.

Today the panel reaches the code list through MainActivity.AppActivity.Document.SurveyDocument2 in three places. The first is when the code keyboard opens: if BaseDlgSurvCodeKeyboardActivity is not already active, the panel copies each entry's Code from CodesList into a string array and passes it to SetDlgKeyboard. The second is when a code comes back from the keyboard: FindCode locates the document's own entry so LastUsedDateTime can be stamped, because the returned object was deserialized and is a separate copy. The third is in the text-changed path: FindCode fills m_enteredSurveyCode when the typed code differs from the cached one.

The document class is being reshaped, and other callers are moving to the new names, such as FormatDistance, FormatHeight, DistanceDecimals, FilePath and Session. As part of that, the code collection is exposed as CodeLibrary. The fix is a straight member swap with the same CodesList and FindCode(code, null, out ...) usage. I am not adding a local alias or a wrapper, because the rest of the rename keeps the direct MainActivity.AppActivity.Document chain, and matching that style keeps this file consistent. I am assuming CodeLibrary keeps the same FindCode signature and the same CodesList element type with a Code property. That assumption needs a check against the new document class before I rely on it.

Behaviour should not change. The snapshot array still matches the list count. The last-used stamp still goes onto the library entry and not onto the deserialized copy. The null-args raise after the lookup is left as it is. A test should open the keyboard and check that the array equals the library's codes. It should pick a code and check that the library entry's LastUsedDateTime is updated. It should type an existing code and check that m_enteredSurveyCode resolves to that entry.